Toolbar items that match a known action take their caption from the first item of that action's SuperToolTip. That item may not hold the short label the action should show, and if the tooltip has no items the lookup fails outright. Captions should come from each action's own tooltip-item text. When no such text exists, the item's key should be shown instead, so every item still gets a sensible label.

Right now the code reflects over the module's fields and keeps a map from action name to SuperToolTip, built from fields whose names start with sttBarreDOutil. When an element's key ends with a known action name, it picks the longest matching name. It then sets objElement.Caption to dicInfobulles(strAction).Items(0).Text and SuperTip to that same tooltip. That ties the caption to whatever sits first in the SuperToolTip, which is probably the tooltip title or a description rather than the button label. It also throws if Items is empty. The module also has ToolTipItem fields prefixed ttiBarreDOutil that hold the label text for each action, so I want to read those in the same reflection loop into a second map keyed by the same suffix.

For the caption I look up that map. If an action has a SuperToolTip but no matching ToolTipItem, I fall back to strCle, the same value the no-match branch already uses, and I don't fall back to Items(0). The SuperTip assignment stays as it is. I still need to check that every tti field name matches its stt suffix exactly, because a mismatch quietly produces key captions. A test should confirm that an action with both fields shows the ToolTipItem text, and that one without a tti field shows its key without throwing.